The tree iterator and node helpers in Module1 carry numeric suffixes that mean nothing: ResetTreeIterator2, AssignTreeConstIterator2, GetConstIteratorNode4, FreeNode2, ReleaseNodeSlot2 and others. Sibling helpers in other partial files of Module1 have the same problem. Readers cannot tell whether a "2" differs from a "3" or an unsuffixed name, and the doc comments cite these names. I want the helpers to have plain descriptive names, with every caller and comment kept consistent and behaviour unchanged, so the code is easier to navigate and review.

These helpers are thin wrappers. DestroyTreeIterator resets the iterator and deletes it when bit 1 of flags is set. AssignTreeIterator3 forwards to AssignTreeConstIterator2, which copies the link base with AssignLinkReturning and then copies the int at offset 8 by hand. ResetTreeIterator2 forwards to ResetTreeConstIterator2, which calls ResetLink. FreeNode2 calls DestroyNode with flags 0. ReleaseNodeSlot2 does nothing. None of them needs its suffix. The suffix only exists because each name is unique across the whole partial class, which spans many files.

I want to drop the suffixes and let the parameter types tell the helpers apart. Module1 is partial, so a bare name like GetConstIteratorNode ends up declared more than once: one takes std.Tree.const_iterator* and returns TreeNode*, and others elsewhere take std.ContainerCore.const_iterator* or std.bwj.const_iterator*. Distinct pointer types are distinct parameter types in C#, and there is no implicit conversion between unrelated pointer types, so these are valid overloads. The class already does this in places. ReleaseNodePointer exists with an std.NodePointerAllocator* first parameter and, in another file, with bvm*. GetConstIteratorValue already exists for ContainerCore, and my renamed one takes std.Tree.const_iterator*. I could rename everything with longer type-qualified names such as GetTreeConstIteratorNode, but overloading fits the existing style and keeps call sites short.

The risk is a collision. Two renamed helpers with identical parameter lists in different files would fail to compile. So would a call that becomes ambiguous, for example one passing void*, null, or an uncast pointer. In this file every cross-type call is already cast explicitly, such as (std.Tree.const_iterator*)target in AssignTreeIterator and (std.Tree.iterator*)handle in ResetTreeIteratorPtr, so overload resolution has a single match. Across the whole class I still need to check that the new bare names, including AdvanceIterator, GetIteratorValue, FreeNode, ReleaseNodeSlot, ResetTreeIterator and AssignTreeConstIterator, have no existing overload with the same signature. Return types do not count for overloading.

Callers must change with the declarations. In this file that means AssignTreeIterator, ResetTreeIterator, DestroyTreeIterator, DestroyTreeConstIterator, ResetTreeIteratorPtr, DestroyNodeValue and ReleaseNodePointer. Two doc comments also mention old names and need updating: the one in AssignTreeConstIterator that cites GetConstIteratorNode4, and the summary on DestroyNode that cites FreeNode2. The other partial files get the same treatment, for example GetNodeIsNilField2, GetNodeLeftLink4, NoOpNodePtr2, AssignConstIterator2 and DestroyNodeSlot2, along with their call sites and comments. Any remaining file that calls an old name has to be found by searching for the old identifiers, because a miss only shows up as a build error.

Behaviour should not change at all. The offset-8 copy in AssignTreeConstIterator stays. The flags check in the destroy helpers stays, as does the no-op body of ReleaseNodeSlot. GetConstIteratorNode still reads the pointer at offset 8. Only the names move.

The main check is that the project builds with no ambiguity errors or missing members. Beyond that, a test should confirm the renamed helpers still behave the same. After AssignTreeConstIterator runs, the target's offset-8 slot should equal the source's, and GetConstIteratorNode should return that value. DestroyTreeIterator and DestroyTreeConstIterator should return the same pointer and free it only when bit 1 of flags is set. If the tests call overloaded names like GetConstIteratorNode with a tree iterator, they also show that the intended overload is chosen.